The error handler that runs when loading places fails in the mobile view model no longer compiles. The type of the internal error code on LANDAVIKApplicationException is changing. The Google Places quota error must still show its own message, and every other failure must still show the generic one.

When fetching places fails, the catch block checks whether the exception is a LANDAVIKApplicationException. It compares its InternalErrorCode against eInternalAppError.GooglePlacesLimit cast to int. On a match it shows ERR_GooglePlacesLimit, and otherwise ERR_GetPlaces, through the popup service. InternalErrorCode is being retyped elsewhere, probably to the eInternalAppError enum or to some other type that C# will not compare directly against an int. That breaks this expression.

The smallest fix is to cast InternalErrorCode to int here as well, so both sides of the comparison are plain ints. That works whatever numeric-backed type the property ends up with. Comparing enum to enum would read better, but it assumes the new type is exactly eInternalAppError, and I still need to check that. If the property becomes nullable, an explicit int cast would throw on null inside a catch block, so I have to confirm it is not nullable. Other comparisons against InternalErrorCode across the project probably need the same treatment. A test should check that a GooglePlacesLimit exception produces the quota message and that any other exception produces the generic one.